In the article catalogue, the user can enter a new article directly in the grid's add-row. After typing a new article number and pressing Tab, focus should stay in the grid so the user can keep typing, for example the designation in the new row. Saving with the toolbar's Save button should then write the new article to the tariff database. This is the normal data-entry path, and it needs a test that covers it from start to finish.

Scenario J005.1 has no test yet; J005.2, the new-catalogue copy, is the next test and already exists. The path to cover is typing "999.001" in the add-row of GridArticleTexte with TypeIn at row -1 and leaving it with a Tab. Focus must stay inside the grid after that. If it escapes, say to the toolbar or another control, the user's next keystrokes go somewhere else. So I assert that Grid contains Frm.ActiveControl instead of only checking the final row. The designation "Vanne test" then goes into the new row's Désignation cell. I use row 4, which probably means the catalogue fixture already holds four articles; that needs a check against SelrevelTestData. After that, MnuSave is clicked on the ToolStrip.

The check is made on the database, not on the grid. Once the form is disposed, I query [Article Texte] for Tarif "SELREVEL" and NoArticle "999.001" and expect the designation back. That proves the row really reached the tariff database under the right tariff, and was not just left in the grid's data source. AnswerBoxes stays open for any prompt the save raises. If this test fails, the form's grid focus handling or its save path probably needs a fix.